The dashboard's per-state document list needs to move ticked remission vouchers to a given state, with a reason. Today the remissions business class does that only through its fixed approve and deny actions. The state-change routine is private and takes the enum, so callers holding a numeric state id from the data cannot reach it. Sales, debit notes, purchases and withholdings are getting the same ability.

In the remissions business class, the deny action calls a private ModificarEstado. That routine takes the list of ComprobantesRemisiones, an ESTADO_DOCUMENTO value and a motivo, and does its work inside a try. The public methods only pick fixed states. The dashboard rows carry EstadoDocumentoId as an int. The sibling classes for sales, debit notes, purchases and withholdings are each gaining a public ModificarEstado(list, int, motivo), so remissions needs the same signature for the form to call it the same way everywhere.

I don't want to duplicate the body or make the private method public with an enum parameter. Instead I'll add a public overload that takes the int, casts it to ESTADO_DOCUMENTO and delegates. That way the selection, per-voucher work and audit behave exactly as they do for approve and deny. The cast accepts any int without checking it, so callers should pass ids that come from real states.

A test should tick a remission, call the overload with a state id and a reason, and assert that the stored state and the audit entry match.